The bill configuration view reads bill info into a local named just `b`, and related configuration code uses similarly vague names such as `add` and `num`. Rename these locals to descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the reload method, the result of `BillInfo.ReadFromPlatinum()` lands in a variable called `b`. When it is null, the method only logs "Failed to read bill info" and then carries on. It clears `ConfigurableListBox.Items` and adds whatever `GetInterfaceConfigurableRows` returns for that value. A one-letter name hides that this is the bill list feeding the rows, so I am renaming it to `billInfo`. The same kind of cleanup is going into the configuration model, where `add` becomes `billName` and `num` becomes `slot`.

This is purely a rename. I am not tightening the null handling, for example by returning early, because that would change what the list shows after a failed read. The comments describe the current flow as intended. The new name must not collide with the `BillInfo` type. C# is case-sensitive, so `billInfo` is fine. No tests should change, and the existing behaviour for both a null read and a normal read should stay the same.